The region labels in the SysSchema metadata brace-fix class name return types ("List<tuple>", "void") rather than describing what the members are. They break the file's own convention, such as "Fields: Private", which makes the class harder to navigate. Group the public methods under one descriptive region and space the regions consistently.

Right now the class has a query helper region that ends just before two separate regions. One is labelled "List<tuple>" and holds the method that returns each row's primary key and repaired text when the metadata only parses after a newline and closing brace are appended. The other is labelled "void" and holds the method that writes each repaired text as UTF-8 into SysSchema.MetaData by row Id. Naming regions after return types tells a reader nothing. It also clashes with "Fields: Private" further down.

I'll merge the two into a single "Methods: Public" region, which follows the "Category: Visibility" pattern the file already uses. I'll also put blank lines between adjacent regions. I considered two regions with better names, but both methods are public entry points for the same fix, so one region is enough. Only the region directives and whitespace change, so there is no behaviour to test. The file only needs to build as before.